Across the match action classes, each commentary-building method puts its new Commentaire into a throwaway local and then immediately returns that local. The temporaries add noise and carry inconsistent names. The methods should return the constructed commentary directly, with no change in behaviour.

In the ball-loss action, the method builds the text from a random key between COMMENT_361 and COMMENT_370 and puts the losing player's name in place of "#". It then creates a Commentaire from the ball's current frame, the team holding the ball, the elapsed time and that text, stores it in a local named comment, and returns the local on the next line. The same pattern appears in the other actions: the interception, timeout, foul, possession-clock, shot, injury and rebound methods. Their locals are variously named comment, Comment, commentaire, commentaire1 and _commentaire, which adds clutter and nothing else.

I'll return the constructor call directly in each of these methods. The arguments stay exactly as they are, including the (int) casts and the use of RangEquipeDuJoueurQuiSeBlesse in the injury case, so evaluation order and results do not change. I won't restructure anything else. A test should confirm that each action still returns a commentary with the same frame, team rank, time and text as before.